The main screen's activity button red dot (issue 31) needs a test. Its Lua script needs the game's Lua bindings registered on ScriptManager's state, but only the reconnect tests do that, privately. Other tests also need those bindings, registered exactly once per run.

Right now ReconnectTests registers the bindings itself. Guarded by its own static bound flag, it loops over BindUnity, BindDll and BindCustom's bind lists and calls each registration on ScriptManager.Instance.Env.L. The new activity test runs module.activity.RedTipsActivity through ScriptManager. The shared model setup path that loads the main screen also needs that script's bindings. If I copy the loop into each test, each copy has its own flag, and the same registrations can run twice on one Lua state.

So I move the loop and the flag into one static helper that returns early once bound. ReconnectTests calls it instead of its inline block and drops its SLua using. The activity test and the model setup call it too. The guard must stay process-wide, so test order doesn't matter. A test should show the dot appears for an open activity whose reward waits and disappears after a push marks the last one taken.